The FmProgress progress dialog copies its constructor argument into a private field whose only purpose is to be handed to the background worker when the form is shown. That redundant state clutters the class. Please tidy it up without changing behaviour.

Today the FmProgress constructor stores the argument parameter in a readonly field named argument, and the Shown handler passes this.argument to Worker.RunWorkerAsync. The field is probably not read anywhere else in the class. The Shown lambda can capture the constructor parameter directly, so the field and its assignment add nothing. I also considered starting the worker from an OnShown override, but the constructor already wires several handlers as lambdas, so capturing the parameter keeps that style.

Behaviour stays the same. The parameter is never reassigned, so the captured value is exactly what the caller passed in. Since Worker.RunWorkerAsync is only called once the form is shown, a later Shown event would pass the same value. Nothing outside the class can see the private field, so no callers need to change. A test should check that the value given to the constructor reaches the DoWork handler as e.Argument, and that Result is still set from the completed work.